Scenario files that contain the responses F_HEARTBEAT_SENSOR, F_QCPR_FEEDBACK, FACE_INJURY or FACE_BLOODING cannot be loaded. Reading them fails with an "Unknown enumeration value" error for AllResponsesEnum. These names should be read like every other response, so such scenarios open and the face-related UI can check them.

The string-to-AllResponsesEnum conversion is a switch over exact names. Its default case throws LtInvalidValueException, and the comment above it already warns that an enum member without a matching case can never come out of this method, so reading its name throws. The enum itself is gaining F_HEARTBEAT_SENSOR, F_QCPR_FEEDBACK, FACE_INJURY and FACE_BLOODING, and code elsewhere checks FACE_INJURY and FACE_BLOODING through HasFeature. So each of the four needs its own case, matching the exact spelling. I'm keeping to the explicit switch rather than falling back to Enum.Parse, because every other member follows that pattern and the default throw stays in place for real garbage.

The matching enum-to-string direction probably needs the same four cases, so that writing and reading agree; I still need to check that. A test should round-trip each new name through both conversions. It should also confirm that an unknown string still throws, and that names padded with stray whitespace behave as the existing comment describes.